The host's "Init" composer builds the boot scene. It adds the character library, the TimeManager and the Initializer, but it does not add the cross-promotion, ad, in-app purchase or social managers that the game's own startup code expects to find. Nothing puts the "Mission_Icons_01" sprite set into Resources either, so the mission definitions look up icons that are not there. Starting the game through the host should give a scene with these managers present and the mission icons loadable by name, so that startup and mission setup work as they would in the shipped scene.

Right now Register only hooks the "Init" composer. Init fills the character library from CharacterNames and then adds TimeManager and Initializer. MissionDefinition loads its icons from Resources under "Mission_Icons_01" and expects sprites with particular names, such as "Mission_Icon_SugarCube_01" up to "Mission_Icon_Conrete_Mixer_01". I keep that misspelling exactly, because the lookup is by name. Nothing registers those sprites, so each lookup probably fails. The Initializer also probably reaches for the CrossPromotion, AdManager, IAPManager and SocialManager singletons, and those managers are missing from the scene.

For the icons I register blank, named Sprite placeholders under "Mission_Icons_01" inside Register. I do it there rather than in the composer so they exist before any scene code runs. A Resources.Load null check guards the registration so that calling Register twice does not add duplicates. I keep the names in a static table beside CharacterNames. I could instead lean on the new Scenes.Fill helper, which creates placeholder assets for empty serialised fields. That only covers fields, though, and it cannot answer a name-based Resources lookup.

For the managers I add CrossPromotion, AdManager, IAPManager and SocialManager with the existing Add helper, placed after TimeManager and before Initializer. That way they exist when the Initializer starts. CrossPromotion needs an ID, so I set it to the neutral "this-game". Their other serialised references should then get placeholders from Scenes.Fill, but I still need to check that Fill runs over this scene. A test should confirm two things: that Resources.Load("Mission_Icons_01") returns every name in the table, and that the scene built by "Init" contains each manager before Initializer, with CrossPromotion's ID set.